In the timeline clip's GatherProperties, the local variables have misleading names. The resolved GameObject is called a director, and the actual PlayableDirector is called director2. Rename them so the code reads clearly and is easier to maintain, with no change in behaviour.

Right now GatherProperties calls the base implementation and then resolves sourceGameObject against the incoming director. It stores the result in resolvedDirector, even though that value is a GameObject and not a director. It then fetches the PlayableDirector component into director2, returns early if that is null, runs one more guard, and forwards to m_TimelineAsset.GatherProperties. A reader can easily confuse resolvedDirector with the method's own director parameter, and director2 says nothing about where the component comes from.

I'll rename the resolved object to sourceObject and the component to sourceDirector. Both names then point back to sourceGameObject and make clear that this is a different director from the one passed in. Only the names change. The null checks, early returns, and the call to m_TimelineAsset.GatherProperties keep their exact order and conditions. The variables are local, so nothing outside this method needs to change. No new test is needed beyond confirming that it still compiles and that existing timeline behaviour holds.